CrystalCave has naming problems that make it harder to read and search. Two threshold fields are misspelled ("crytal" instead of "crystal"). The random-rotation field lacks the m_ prefix that every other member uses. Some locals have vague names like "buffer" and "difficultyColor", and the material parameter is called "mat" rather than taking the p_ prefix. Fork and Crystal have the same kind of vague names.

I want these names spelled correctly and following the project's conventions, so the code reads clearly and grepping for "crystal" finds everything. Gameplay behaviour must not change at all.

CrystalCave reads its focus, float and move thresholds from the Constants arrays, indexed by the current difficulty. The float and move fields are spelled m_crytalFloatThreshold and m_crytalMoveThreshold. The target rotation for the floating crystal is kept in a plain field called randomRotation. Awake fills m_crystals from a child transform held in a local called "buffer". Start picks how many colours are allowed in a local called difficultyColor, and SetCrystalMaterials takes a parameter called "mat". None of this is wrong at runtime. The names just misspell the subject, break the m_ and p_ prefixes used everywhere else, or describe the wrong thing. difficultyColor is really a count of available colours, not a colour.

I'm treating this as a pure rename. The misspelled fields become m_crystalFloatThreshold and m_crystalMoveThreshold. randomRotation becomes m_randomRotation. The "Crystals" child holder becomes crystalsHolder, the colour count becomes availableColors, and the parameter becomes p_material. The public getters GetFloatThreshold and GetMoveThreshold keep their names and return the renamed fields, so outside callers are unaffected. I'm not adding a serialized field or a property in place of these. That would change the inspector surface and go beyond a tidy-up.

Most of the renamed things are private: fields with no access modifier, readonly fields, and method locals. That limits the risk. Unity doesn't serialize a private field unless it has [SerializeField], and none of these members shows that attribute, so renaming them probably loses no scene or prefab data. I'll still quickly check that nothing reaches these fields by string, through reflection or animation bindings. The public m_floatingAmplitude keeps its name, so any values set on it in the inspector stay intact.

The parameter rename is the one place that could break a caller. C# allows named arguments, so any call written as SetCrystalMaterials(mat: ...) would stop compiling. I need to search the callers of SetCrystalMaterials on both CrystalCave and Fork. Fork has an identical SetCrystalMaterials, and I'll rename its parameter the same way so the two stay in step. Crystal's pulse code uses locals named val and val2. They become pulse and colorProgress, which is local only. The values passed to Mathf.Lerp and Color.Lerp are unchanged.

All uses of randomRotation have to move together, or the code won't compile. It is assigned in Awake, read and reassigned in the floating update, and read and reassigned inside the coroutine that moves the crystal toward its target. The compiler will catch any use I miss. I'll keep the arguments and Slerp factors exactly as they are, .25f in the float loop and .4f in the move loop. The existing comments about Euler-angle comparison and the easing Lerp refer to behaviour this rename does not alter. I'll leave them alone, and any fix for what they describe belongs in separate work.

Since nothing should behave differently, the main check is that the project compiles and play looks identical. A small edit-mode test is still worth having. For each difficulty, it should confirm that GetFloatThreshold and GetMoveThreshold return the matching Constants.CAVE_FLOAT_THRESHOLD and CAVE_MOVE_THRESHOLD entries. It should also confirm that the chosen colour index stays within the range Start passes to Random.Range, whose upper bound is exclusive. Padawan uses 3, JediKnight uses 4, and the other settings use the full CRYSTAL_COLORS length. Another check should confirm that SetCrystalMaterials assigns the given material to every renderer in m_crystalRenderers, on both CrystalCave and Fork.